When the helper tool runs under Mono, the query toolbar's filter, order and top text boxes collapse to almost nothing while they are empty. Users cannot see where to type or how much room they have. On Windows the same boxes keep their designed widths of 250, 150 and 50 pixels. The boxes should keep those widths under Mono as well, whether they are empty or not. The file's using list also carries namespaces it no longer needs, and those should be dropped.

Right now the designer code sets tstbFilter, tstbOrder and tstbTop to sizes of 250×25, 150×25 and 50×25 and stops there. Windows honours that Size. Mono's ToolStripTextBox does not: it measures the item by its text alone, so an empty box shrinks to the width of no text. Giving each box a default value would hide the problem but would also change the query. Setting AutoSize false on the item might work, but I'm not sure Mono respects it for a hosted control.

The narrower fix is to give the inner TextBox a MinimumSize whose width matches the designed width, with a height of 0. The minimum constrains only the width, so text longer than the box still behaves as before. Windows already uses these widths, so the minimum should change nothing there. I'll leave a short comment at the filter box explaining why the line exists, so nobody strips it out as redundant. The new SubForm dialogs with a toolstrip key or region box need the same treatment. AddCacheForm's tstbKey already sets it, and CreateSchemaForm's tstbRegion probably should too, though that still needs a look.

Separately, the Client.Enum, CacheMessage and CacheOperation usings look unused in this file now. I'll remove them and rely on the build to prove nothing referenced them. A check should run the form under Mono and confirm that each empty box renders at its designed width, and that typing long text neither shrinks nor oddly grows it.